The room-rule collection code still builds its board-iterator filters through the old set helper. It no longer fits the PCB interop API the project now targets. The iterator filters need to use that API's typed object and layer sets. Only rule objects on the top and keep-out layers should be gathered, exactly as before.

Right now the method creates an IPCB_BoardIterator, calls SetState_FilterAll, and then narrows it with two RT_PCB.MkSet calls. One restricts objects to eRuleObject and the other restricts layers to eTopLayer and eKeepOutLayer. The interop surface we now build against probably expects a TObjectSet for AddFilter_ObjectSet. AddFilter_LayerSet probably takes a TV6_LayerSet by reference, with layers named through TV6_Layer. I'll construct the object set directly with new RT_PCB.TObjectSet(eRuleObject). The layer set goes into a local, because a ref argument has to be a variable and can't be a temporary expression.

The filter meaning must stay the same: the same object kind and the same two layers, and the comment about top and keep-out rooms still holds. Other MkSet call sites in the project probably need the same treatment, and that still needs a look. A test should confirm that rooms on the top and keep-out layers are still collected and that rooms on other layers are still skipped.